The navigation to the parameterization page compares the connected device ID against the bare numbers 595 and 1129 to choose between the MVQ and TCC parameterization flows. The same literals are repeated across several pages and menus. The IDs should be named once and shared, so the routing stays readable and an ID change cannot leave one spot behind.

Right now this page routes by taking ProcessValueParser.DeviceIDInDecimal, converting it to a string and comparing it with 595.ToString() or 1129.ToString(). The first branch clears any ParameterizationCarouselPageModel and ParameterizationPageModel from the navigation stack and pushes ParameterizationPageModel. The second branch does the same for the TCC page models. The logic is fine. The trouble is that 595 and 1129 carry no meaning at the call site, and they are duplicated in at least one other page with this same block and in the slide-menu setup. The menu code also has its own literals 1317, 1313 and 1243.

I'm replacing the literals with Constants.MVQ_DEVICE_ID and Constants.TCC_DEVICE_ID, and doing the same in the sibling files. I'm leaving the string-based Equals comparison alone, even though a plain integer comparison like the one the menu code uses would be cleaner. Changing it here would mix a behavioural tweak into what should be a pure rename. The constants must hold exactly 595 and 1129, so routing doesn't change. A test should pin down that these IDs still reach ParameterizationPageModel and TCCParameterizationPageModel respectively.